The secret read/set form in SmartSet.Forms.ClassTemplate does not line up with where the shared button-state helpers now live. Its Read Secret 1–3, Set Secret 1–3 and combined Read click handlers all call Start and End through a Utility-qualified Global. The rest of the project is settling on SmartSet.Global for these helpers. The form should use the same Global helper as its sibling forms so the project builds consistently. Each button should still be marked busy when clicked and released afterwards, even when the read or write throws.

Every click handler in this form follows the same pattern. It calls Utility.Global.Start with the clicked Button and the form, runs ReadSecretN or SetSecretN in a try block, and reports any exception through ShowStatusText with en_state.en_error. In the finally block it calls Utility.Global.End to release the button. The combined btn_read_Click follows the same pattern, starting with ReadSecret1. The logic is sound. Only the way the helper class is named is the problem.

The sibling forms in the same namespace already call SmartSet.Global.Start and SmartSet.Global.End, and they now pass `this` directly instead of casting to UI.CommonForm. Other code calls Global.ParseXml and reads Global.calendar unqualified. The shared helper is clearly SmartSet.Global. The Utility qualification in this form points at a location the project is moving away from. It probably no longer resolves, or it would bind to a different class than the one the other forms use. Either way, this form has to follow the others.

I see two options. I could write SmartSet.Global in full, to match the credit-amount form, or I could just drop the Utility prefix. I'll use the bare Global. The class is declared inside SmartSet.Forms.ClassTemplate, and C# looks through the enclosing namespaces from the inside out before it reaches file-level using directives. So a bare Global should bind to SmartSet.Global, as the unqualified Global.ParseXml and Global.calendar calls elsewhere already do. The risk is that this lookup would find a type named Global in SmartSet.Forms or SmartSet.Forms.ClassTemplate first. Before relying on the short form, I still need to check that no such type exists. If one does, I'll fall back to the full SmartSet.Global.

I'll keep the arguments exactly as they are: (Button)sender and `this`. The sibling forms dropping their UI.CommonForm cast suggests Start and End now accept the form without a cast. I still need to confirm that the signature of SmartSet.Global.Start and End takes this form's type. I'm not touching the try, catch and finally structure, so End still runs on both the success and the exception path. The hard cast of sender to Button stays as it is. These handlers are only wired to buttons, so that cast behaves as before.

The related changes suggest a broader refactor of Global. ParseXml moves from out to ref parameters, and the Persian calendar check compares Global.calendar against the literal 1. Those live in other files, so I won't touch them here. But any other form still using Utility.Global or the old cast needs the same treatment, or the project won't build. I should search the project for remaining Utility.Global references rather than assume this file is the last one.

For verification, the first requirement is that the project compiles with this form binding to SmartSet.Global. Beyond that, a test should click each of the seven handlers and check that Start is called before the operation and End after it. It should also force ReadSecretN or SetSecretN to throw and confirm two things: the error is shown through ShowStatusText with en_error, and End still runs so the button does not stay disabled.